Two problems with the skin preview in the shop. If the player leaves the shop while a santa or sledge is still sliding and then comes back, the next/previous buttons no longer change the skin. Also, a preview that still holds a set while no set is saved as equipped does not fall back to the saved santa and sledge. The sliding pieces can also land off-centre when the preview object itself is not at the origin of its parent. The preview should always respond, show what is saved, and slide pieces into place.

The sliding pieces use runningCoroutines so that a new slide waits until the old one ends. MoveY and MoveX only count themselves out when the loop finishes. If the object is disabled in the middle of a slide, for example because the player taps Back, the coroutines stop and never count out. On the next visit the counter is still above zero and every button press is ignored. The method that destroys the children and rebuilds the skins (probably CheckSkins) is the right place to clear this. It has just destroyed the children, so no slide can still be running and setting the counter to 0 there is accurate. The sub-menu controller has the same problem with numberOfCoroutines and needs the same reset in OnDisable.

The start-up code only calls CheckSkins when setEquipped is true. A preview can still hold a set while nothing is saved as equipped, and then it stays stale. Adding `|| currentSet != null` lets CheckSkins run in that case too. When lastSetIndex is below zero it already sets setEquipped to false and can put back the saved santa and sledge. I still need to confirm that this path does not throw when currentSet is not null.

MoveY and MoveX also copy the axes they do not animate from transform.localPosition, which is the changer's own position and not the piece's. If the changer is not at its parent's origin, the pieces drift by that offset. CheckSkins places pieces at zero on those axes, so writing 0 is correct. Copying the target's own current value would also work, but zero matches how the pieces are placed. I am updating the summary comment to say this.

Tests should check three things. Leaving mid-slide and returning still lets NextSanta change the santa. A changer holding a set while none is saved ends up with Original_Santa and Original_Sledge as its two children and logs no exception. A slide keeps the pieces' other axes where they were placed.